When an FB2 mesh message reaches its destination, or a delivery confirmation comes back to the originating station, the receive evaluation only reports that forwarding is ready. It should report the message as delivered, so that both stations correctly register successful arrival.

Right now, in Fb2MeshAutomatik, three branches of the receive evaluation return a Fb2MeshEmpfangsBewertung with decision WeiterleitungBereit, even though the message is meant for this station. One of these covers control payloads such as the delivery confirmation, which IstSteuerNutzlast detects. So at the destination, and again at the origin when the confirmation comes back, the decision reads "forwarding ready" rather than "delivered". In those three constructors I am switching the decision to Zugestellt and leaving the other arguments and the weiterleitung object as they are. I am changing the decision value itself instead of relying on the boolean flags, because callers probably branch on the enum.

The mesh test currently only asserts the Zugestellt bool on ZielEmpfang. I want it to pin down the enum explicitly for both ZielEmpfang and UrsprungEmpfang, and to keep the checks that the origin's forwarding payload is a Zustellbestaetigung and that the next hop is the relay station. Anything else that compares against WeiterleitungBereit for these cases probably needs a look too.